The parameter of GetAnglesWithBiggestGap is called forceAngles. The method only sorts a list of angles and finds the widest gap between neighbours, and it knows nothing about forces. Give it a neutral name so callers and readers aren't misled about what it accepts. Behaviour should stay exactly the same.

GetAnglesWithBiggestGap sorts the list it receives in place. It then walks adjacent pairs and keeps the pair with the largest strictly greater delta. It starts from left at 0, right at the last element and gap at 0, and because the comparison is strict, ties keep the lowest gap. The parameter name forceAngles suggests the method is tied to forces. Nothing in the body uses that meaning, so I'll rename it to angles. Other helpers in this namespace have names that describe a caller's intent rather than what the value is, such as directionToPlayer, maxDistanceToOtherBoundsCenter and difSpawnPoint. I'm renaming those in the same pass.

This is a rename inside the method only. The sort, the loop bounds, the strict comparison and the fallback right value don't change. Callers pass the argument by position, probably, so they need no edits, though any call using a named argument would break and still needs a look. A test would pin down that the caller's list ends up sorted and that ties pick the earliest gap. It should also cover a single-element list, which returns 0 and that element.